Several local names in the geometry kernel are misspelled or misleading. Examples are `snapedVertices`, `ursetmesh`, `oringalEdgeLine`, `lineMosify` and `vakenVertexs`. Some also say the wrong thing: `failedVertices` actually collects the vertices picked by a window selection, and `ringFaces` holds edge indices, not faces. Anyone reading or changing this code has to work out what each one really means. The names should be corrected to describe what each variable holds, with no change at all in behaviour.

In this file the out parameter of BlendSurfaceVertices is spelled `snapedVertices`. It is filled only in merge mode, keyed by vertex index in `first`. The name appears at the declaration, at the initialisation and at the Add call. In the vertex-collapse method, RefreshSurface and the edge-link rebuild, the result of RebuildDisplay is stored in `ursetmesh`. That name is unclear. The value is just whether the display rebuilt, and the collapse path checks it for false and then clears `_mPrimitiveSurface`. I rename these to `snappedVertices` and `rebuilt`. The other files get the same treatment. `failedVertices` becomes `pickedVertices`, because the window pick adds the vertices that fall inside the window. `ringComponents` and `ringFaces` become `borderEdgeGroups` and `borderEdges`, because the flood fill walks `GetAdjacentEdges`. `cacheVertexIndex` becomes `splitEdges`, because it stores edge indices.

I keep the change to renames only. I don't touch the unused `rebuilt` locals in RefreshSurface and the edge-link method, even though they could be dropped. Removing them is a separate cleanup, and a pure rename is easier to review.

Renaming the out parameter is safe for callers that pass arguments by position. Any caller that uses a named argument would stop compiling, though, so I still need to search for `snapedVertices:` across the project. Every other name is a local, so nothing outside its method can depend on it.

A test only needs to show that nothing changed. The existing tests for blending, collapsing and window picking should still pass. For BlendSurfaceVertices, merge mode should still return the same dictionary contents, and non-merge mode should still return an empty dictionary.